In the logger's Log override, the variable holding the result of Assembly.GetEntryAssembly() is called loggerType, which suggests a Type or logger kind rather than an assembly. Readers of this frame-sensitive code get misled. The name should say what the value actually is, with logging behaviour unchanged.

Log calls Assembly.GetEntryAssembly(), stores it in a local named loggerType, and passes it to LogManager.GetLogger together with a name built from stack frame 2. The value is an Assembly, used as the repository-selecting argument, not a type. The name loggerType makes the GetLogger call look like it takes a Type and a name. That is a real hazard in a method whose comment already warns that the logger name depends on exact frame positions. I rename the local to entryAssembly so the call reads as assembly plus name. I don't introduce a helper to fetch it, though a helper called from Log would not shift the frame index, since the comment concerns wrappers around Log itself.

The rename is local to this method, so nothing else in this file depends on it. Other files still need a look in case they mirror this naming. Behaviour should be identical: the frame index, GetFullyQualifiedMethodName and LogIfEnabled are untouched. A test that checks the logger name matches the facade caller should keep passing unchanged.